The model's GetHashCode folds in the Sensors collection by its object reference. Two instances that compare equal, or one instance after its sensor list is replaced, can therefore hash differently, which breaks dictionary and set lookups and change detection. The hash should stay consistent for equivalent models.

Right now GetHashCode combines Description, IsEnabled, ReferenceBodyDataSourceId, Sensors and IsTelvalor with the usual multiply-by-397-and-xor pattern. For Sensors it calls Sensors.GetHashCode(), which for a list is reference identity. So two models holding different list objects with the same sensors get different hashes. If Equals compares the sensors by content, which still needs a look, that breaks the rule that equal objects hash equally. Hashing every element is one option, but it costs more, and it pulls in the sensor type's own GetHashCode, which may also be reference-based. I'll use Sensors.Count instead. It's cheap and stable, and a hash only has to agree with equality, not be unique. A null Sensors still maps to 0.

One edge case: an empty list and a null list now both give 0, which is harmless for a hash. A test should build two separate instances with equal fields and distinct but equivalent sensor lists and assert that their hashes match. It should also check that changing the count changes the hash in the ordinary case.